The generated graph script for touch, drag and scroll-wheel input no longer compiles against the current uScript action nodes. The action nodes it calls (NGUI current touch info, input touch count, NGUI input objects, axis reading, and DPI pixel adjustment) return their results through output-only parameters, but this script still hands them values by reference, and the compiler rejects that. The graph needs to build again and keep working exactly as before: the same touch, drag, scroll and input-object values should land in the same graph variables, and the same output links should fire.

Each relay method in this graph follows the same pattern. It declares locals for the node's outputs, such as position, frameDelta, totalDelta and touchId, or touchCount, axisValue and axisRaw, or result. It gives them a starting value, passes them into the node's In method with ref, copies one or more of them into graph variables like local_TouchId_System_Int32, local_ScrollData_System_Single or local_DragCurr1_UnityEngine_Vector2, and then checks the node's Out flag to continue the flow. That last part is fine. What breaks is the ref at the call site. If the action's In parameters are declared out, C# refuses a ref argument for them, and every one of these call sites fails to compile.

The obvious alternative would be to turn the action signatures back to ref. I don't want that. Other graphs are moving the same way: VoxelAllocator's calls into GetPersistentDataInt, InstantiateGameObject and GetAllChildrenNotRecursive are switching to out too. So out is the convention the actions follow now, and the generated callers should match it. This graph's calls should use out for every output argument and keep everything else as it is: the same actions, the same argument order, the same copies into locals, the same Out checks.

The inputs that are passed by value stay untouched. That covers external_258 and external_259 and local_ScrollWheel_System_String for GetAxis, and local_DragMagPrev_System_Single and local_DragMagCurr_System_Single for the DPI adjustment. The DPI relays write the result back into the same variable they read from. That still works, because the input goes in by value and only result is out. The locals that are initialised before each call become redundant, since an out parameter is definitely assigned by the callee. They are harmless, though, and they match how the generator lays these methods out, so I'll leave them. The mix of new Vector2() and new Vector2(0, 0) in the two drag relays makes no difference here.

There is one semantic change to think about. With ref, an action could in principle read the incoming value of an output parameter. With out it cannot, and it has to assign every output on every path before returning. The starting values here are all zero or null, so nothing in this graph depends on a node reading them. It is still worth checking that the NGUI touch-info and input-objects actions assign all of their outputs even when no touch or camera is active. The compiler will enforce that on the action side anyway. The same reasoning covers the Array.Resize before GetAllChildrenNotRecursive in VoxelAllocator: with out, any pre-sized array is simply replaced.

Beyond this file, any other generated graph that still calls these actions with ref will fail the same way, so I should search the project for remaining ref call sites on these In methods. The related edit in another graph, which drops an unused PixelCrushers.DialogueSystem import, is probably part of getting the whole project building again.

For verification, the main test is that the project compiles cleanly. After that, in play mode, I want to confirm a few things: touch count still feeds local_TouchCount_System_Int32, the current touch info still fills the touch id and drag positions and frame delta, scroll-wheel axis values still reach the scroll variables, and the input object still updates local_InputObj_UnityEngine_GameObject and triggers SyncInputObjectPrevious. The Out links should fire as before, so the pinch and drag logic downstream behaves the same.